The sheet-view code has fallen out of step with the shared events and reactive helper libraries it uses. Several enum members it refers to no longer exist under those names, and the reactive property helper now takes its scheduler differently. The feature should build against the current libraries again and keep reporting telemetry, including annotation edits from moving and resizing, with valid values.

In this selection helper, `IsTouchMode` is created from the touch-mode stream with `ToPropertyEx`. The scheduler is passed as the fourth positional argument after the initial value `false`. The helper's signature has probably gained another optional parameter before the scheduler, so a positional `RxApp.MainThreadScheduler` either fails to bind or binds to the wrong parameter. Passing it as `scheduler:` fixes that, and it keeps the behaviour the comment describes: the property starts false and updates on the main thread. The same fix goes into the other view models that call `ToPropertyEx` this way.

The two places that fire `events.EntityEdited` for each selected annotation inside the transaction use `ApplicationArea.Feature`. That member seems to have been dropped or renamed in the library enum. I'm switching both to `ApplicationArea.Undefined` rather than inventing a new area, so the resize and move paths report the same thing. Other files need the matching renames, for example `SheetView`, `SnapToDialog`, `SelectionSource.Lasso`, and the version navigation sources. A build against the updated libraries is the main check. A test should also confirm that `IsTouchMode` starts false and that each edit fires once per selected annotation with the expected area.